The contact and support module has stopped responding in the application's current host. The -VAIOMANUAL, -CONTACTSONY, -ONTHEWEB and -OTHERLINKS command-line switches, the diagnostics-failure notice, navigation to the contact page and opening the manual all do nothing now. They only act when the module runs inside the VCMC host, but the application now runs under the NorlaLia host. Users who launch with these switches, or whose hardware test fails, never reach the support pages. These features should work again under NorlaLia, and other hosts should still ignore them as they do today.

Every entry point in this module that reacts to an outside request checks the host before it does anything. The check is `AppCore.HostProcess == VCHostProcess.VCMC`. It guards `DiagnosticsFailure`, each of the four cases in the command-line switch, `NavigateToContactSony`, `OpenManualHtml`, and the path that calls `LaunchManual` once `LaunchManualWithoutContactLoaded` is set. The process that now loads this plugin reports `VCHostProcess.NorlaLia`, so every one of these checks fails. The handlers return quietly, with no error and no log.

The checks are there for a reason. Other host processes probably load the same plugin, and only the main UI host should consume these switches and open pages. If I drop the checks, those other hosts would start opening windows and clearing arguments. A check that accepts both VCMC and NorlaLia would keep a host value alive that this module no longer serves, and it would blur which host owns the behaviour. So I keep a single equality test at each site and point it at `VCHostProcess.NorlaLia`. Whether `VCMC` is still used anywhere else in the project is something I still need to look at; this module should not depend on it.

The deferred paths matter as much as the direct ones. For -CONTACTSONY, when contacts have not loaded yet, only the last switch is kept in `_parameter` and replayed when "contactsinfoloaded" arrives. -ONTHEWEB and -OTHERLINKS branch on `_isContactLoaded`. The manual launch is retried once the menu is ready when `LaunchManualWithoutContactLoaded` is set. Each of these replays passes through one of the guarded sites again. If I miss even one site, the switch looks fine when contacts are already loaded and fails only on a cold start, which is the usual case for a command-line launch. The -VAIOMANUAL branch also sets its `CommandLineParameters` entry to `string.Empty` inside the guard. Under the new host, consuming that argument has to happen again. `DiagnosticsFailure` still lowercases `EventTarget`, and a null target is handled as the existing comment describes. Nothing there changes.

While I am in this file, `using WelbeLio.DataModel` appears to be unneeded, so I remove it. I do the same for the stray `WelbeLio.Logging` and `WelbeLio.Presentation.Design` imports in the view model and view files. The page views that these handlers navigate to are part of the same piece of work: contact, on-the-web, partners, manual, the hub, and the diagnostic failure dialog that publishes `ContactSonyXME`. Of their handlers, only the dialog's, by publishing `ContactSonyXME`, answers to the same host check.

A test should set `HostProcess` to NorlaLia and cover the following. Each of the four switches reaches its page. -VAIOMANUAL blanks its argument. A -CONTACTSONY that arrives before contacts load is replayed after "contactsinfoloaded". A `DiagnosticsFailureXME` and an `OpenManualXME` are both handled. It should also set another host value and confirm that none of these handlers acts and that the command-line arguments stay as they were.